The ASUR service sends the wrong content. When a SignAndSend or SendTask request has a Data element with more than one child node, only the last node reaches signing and sending, and the rest is dropped without any error. Separately, the routine that should report the recipient organisation from the SOAP service header returns the sender's code instead. Documents must arrive whole and be routed to the right organisation.

Right now the Data payload is collected with Nodes().Aggregate("", (b, node) => node.ToString()). The lambda never uses the accumulator b, so each step throws away what came before and only the last node's text is left. A Data element holding several elements, or an element next to text or whitespace, loses everything except its final node. The fix is to append, b + node.ToString(), in both the SignAndSend and the SendTask branches. I could rewrite it as string.Concat over the nodes, but keeping Aggregate with a working accumulator is the smallest change and matches how the same pattern is being fixed elsewhere in the project, for example when reading the SOAP Body in the ODOPM and Apps code. The SendTask empty check still works, because a Data element with no nodes still gives "".

The header method stores its result in toOrgCode and is probably meant to return the recipient, but its XPath reads a:ServiceHeader/a:FromOrgCode. I switch it to a:ToOrgCode in the same namespace. Tests should check that a Data element with two or more child elements comes through in full and in order, and that an envelope with different FromOrgCode and ToOrgCode values returns the ToOrgCode value.